When a file request's FTP endpoint is on a FileCatalyst server, the file task should send the copy through that server's accelerated transfer and not the plain FTP path. Each path's outcome should then be reported with the severity and category the transfer attached to its failure. Today, recording a path event from an exception always requires a severity and category, and these overwrite the ones the exception already carries, so the real classification of the failure is lost.

Today `CreatePathEvent` takes a required `Severity` and `Category`. When `Ex` is a `MELRADEXException` and no `Message` is given, it stamps both onto the exception, replacing whatever it already had. That suits callers that build their own classification. It does not suit the FileCatalyst route, where the transfer object sets each path's `ResultEx` with its own severity and category, for example `EventSeverity.Error` with `EventCategory.FtpError`. I want the task to be able to hand that exception over as it is. So I am making `Severity` and `Category` optional, defaulting to `EventSeverity.None` and `EventCategory.None`, and overwriting each only when the caller supplies a real value. After that I read `Severity` back from the exception, so that the rule "at error severity or worse a path still running counts as failed" judges by the exception's actual severity.

I chose optional parameters with a `None` sentinel over a separate overload so that every existing caller compiles and behaves as before. I still need to confirm that both enums define `None`. One edge case matters: if a caller passes a `Message` but no severity, the branch that builds a new exception gets `None`. Callers that pass a message should keep passing a severity. The task also needs to remember whether the FTP side is on FileCatalyst and hold the transfer helper, which the run logic will use elsewhere.

A test should pin down three things. An `Error`/`FtpError` exception passed with no severity keeps both values and marks a running path failed. Explicit arguments still override the exception's values. Warning-level events leave the path running.